The fairy test fakes one of its decoys being in a cart by setting the in-cart flag directly, so it never checks that a valuable really sitting in an ordinary cart is left alone. It should place decoys in real carts, a medium and an armored one, like the game would.

Right now the fairy test sets `decoys[4].impactDetector.inCart = true` by hand. Only `decoys[5]` is actually placed, resting in an "Item Cart Armored" spawned at x = 5. A flag set by hand skips the game's own cart detection. The fairy might then ignore that valuable for reasons a real cart would never cause, or a real cart might fail to flag it at all. Either way the test would miss it. This matches the direction of the other tests, which now drive real mechanisms such as item toggles and positions instead of assigning fields.

I'll spawn both cart types the same way, a "Item Cart Medium" for decoy 4 and the armored one for decoy 5. I'll use one small loop with x = 2i − 5, which keeps the armored cart at 5 and puts the medium one at 3, two units apart so they don't overlap. Each decoy goes at y = 0.5 above its cart. After the flee check, the existing assertion that every decoy stays below y = 0.6 still covers them. I'll add one more assertion that `decoys[4].impactDetector.inCart` ended up true. That pins down that the medium cart really registered the item, so the test is not passing for some other reason.